The view cache fills its view→model and model→project id mappings by going back through the core's generic model lookup (`GetIdsForModels`). This is a heavy, roundabout path for what is only an id lookup. It also ties the cache to the core's model machinery. The cache should resolve these ids straight from the metadata database, so lookups stay cheap and keep working wherever the cache is used.

Today, when `GetModelIdByViewId` misses the cache, it calls `_core.GetIdsForModels` with the view id as a generic model of filter id type and takes the first result. `GetProjectIdByModelId` calls the same method with the model id. Either way, a plain id mapping goes through the core's model-loading path. I want both lookups to run as a query against the metadata database through `PaContext.OperationWrapper`, using the core's connection string. The view case uses `GetIdsForViewId`, which gives back a `ModelViewId` or null. The model case uses `GetProjectIdForModelId`, which gives back only the project id. I wrap that in a new `ModelViewId` of (projectId, modelId, null) so `AddIdMapping` can record it the same way as before.

Edge cases: an unknown view id should still give null. `AddIdMapping` has to accept null ids as it does now. In the model path the ids object is never null now, but the project id inside it may be, so the return reads `ids.ProjectId` without the null-conditional. I should check that `AddIdMapping` does not cache a null project id for a model. A test should check that both lookups resolve against the database, that the results are cached afterwards, and that unknown ids give null. Nearby callers should also move to the database context rather than opening separate SQL operations, such as the in-memory `GeneratePrettySelection` path that asks for the default process starter activity and the object names.